In the Studio selection code, things that should centre on a selected object use its transform pivot. For pieces whose pivot sits at a corner or the base, the result lands off the visible middle. They should use the centre of what is actually rendered.

The selection file already has TryGetObjectBounds, which merges an object's render bounds and reports whether any exist. Callers that want the middle of an object still fall back to go.transform.position. Pivots in Valheim pieces are often not at the visual centre, so anything placed or measured from them looks shifted. I'll add a small private static helper beside TryGetObjectBounds. It returns bounds.center when bounds exist, the pivot when the object has nothing renderable, and Vector3.zero for a null object, so callers never throw. I'm reusing the existing bounds logic instead of duplicating renderer walking, so the two can't drift apart. The callers that should switch to it still need a look.

While I'm here, I'll drop the using directives the file no longer needs, such as BepInEx.Bootstrap and the Config, Objects, TerrainEditing, Scenes, Toolbar and Building namespaces. That probably follows the plugin entry point now living in the plain ValheimAxiom namespace. A test should cover an offset-pivot object, an object with no renderers, and null.